The indirect-point forms compute a height for the new point P, but nothing checks how they get it. For frmIndirectA, the tests do not cover a crossing that lies beyond B on line AB. For frmIndirectB (by distances) and frmIndirectD (by angles), the tests do not check that P's height leans toward the nearer known point. Add coverage so a change to the height rules fails a test instead of slipping through.

The existing tests for these forms mostly check the plan position and the refusal cases, such as circles that do not meet. They do not check the height that the forms report for P. That height comes from rules that are easy to break. In A, the height follows each line's slope out to the crossing, and the two results are combined. In B and D, the heights of A and B are blended according to how far P lies from each. I only want to pin what the forms produce now, so this is a test-only change using the file's existing helpers (Slots, Type, Click, Result, and Get for the angle inputs).

For A, I pick a case where the crossing falls 50 m beyond B. AB rises 10 m per 100 m, so it stands at 25 there, and the level line CD gives 0. The expected 12.500 shows that the slope is extrapolated, not clamped at B, and that the two line heights are averaged. For B, P lies on AB at 3 and 7 m from the ends, so 13.0000 is a plain linear blend toward A.

For D, I use angles of 60° at A and 30° at B, entered directly through the QUADATIATextBox data. This gives AP = 5 and BP = 5·√3, which puts P at (2.5, −4.3301) on one side of AB. The height is 10 + 10·5/(5 + 5·√3), about 13.6603. The decimal counts differ between the forms and even between fields in B, so the tests compare the exact strings each form prints today.